The round tests never exercise the forced-change moment in the search phase. This is where a hider is offered three objects to turn into, can pay gold to reroll the offer, and picks one. A regression in that flow would go unnoticed: the panel not appearing, gold not being charged for the reroll, the panel not closing, or the hider not taking the chosen disguise. I want an automated test that drives a quick classic match into the search phase and checks each of these, so the feature is guarded like the other round behaviours.

The Round helper takes a quick match from the start menu into a chosen phase of the first round. It sets MatchSeconds and WaitSeconds to 1, and it hard-codes HideSeconds to 30 and SearchSeconds to 60. With those timings, getting the change panel to show in the search phase would take a long wait. So I'm giving Round optional hideSeconds and searchSeconds parameters that default to 30 and 60. Existing callers keep the same timings, and the new test can ask for 1 and 5. That is better than writing a second setup path or changing the Server values inside the test after Round has already set them.

The test runs until UIMgr's ChangePanel is active, allowing 10 seconds. It then records the user's gold and reads the reroll price from DMMPropertyCfg entry 12, which is probably the reroll-cost property, though I should confirm that. It taps the submit button and waits for the GamePanel money label to show gold minus that cost. Comparing against the config value keeps the test correct if the price is tuned later.

Next it reads the name label of option 1 and taps that option. It asserts the panel closes straight away. Then it waits until the disguise on the hider's CharacterBase matches: AIData.role.cosPlayId, looked up in DMMObjectsCfg, should give the englishName shown in the label. The name is read after the reroll because the offer has changed by then. Reading it earlier would compare against a stale choice. The short search time is a risk: the change prompt has to appear and be answered before the round ends. I should check that the panel shows early enough within the 5 seconds.